The per-card sales report for one cashier returns several rows for the same card, one for each distinct payment amount, instead of a single total per card. The cash-closing summary should show one row per card with its total for the period.

When a specific user is given, the card-sales query joins the sale headers with the payment breakdown and card table. It filters by the date range, branch, office and UserId, then groups by T.TARJETA, T.NOMBRE, DC.VALOR and DC.FORMA_PAGO. Because VALOR is one of the grouping keys, two payments on the same card with different amounts stay in separate rows, so no real per-card total comes out. Taking VALOR out of the GROUP BY fixes this. The select list in that branch probably already aggregates VALOR, though the query runs either way while VALOR is still a grouping key, but I'll confirm that.

The else branch is a different case. It returns detailed rows with SERIE_FACTURA and FECHA_FACTURA, so I leave it alone. A test should seed two card payments for the same user on the same card with different amounts. With the per-user arguments it should assert one VISA row with their summed VALOR. A row from another user, another office or another date must stay out of that sum. The detailed branch should still return one row per card payment.